Our code-built Xamarin.Forms views are hard to read and maintain. Grid rows and columns are defined by creating a GridLengthTypeConverter and parsing strings like "Auto", "*" and "1" at runtime. Localized strings are fetched by casting a StringResources instance to IMarkupExtension before calling ProvideValue. The views should build the same layouts and show the same localized text, written in ordinary, strongly typed C# that reads naturally and gives compile-time checking. The cleanup should be consistent across the views in the shared Views namespace, not applied in one file only.

Right now this view sets up a grid with three Auto rows and five columns: star, a 1-unit column, star, a 1-unit column, star. Each GridLength comes from a new GridLengthTypeConverter calling ConvertFromInvariantString with a string literal, and the result is then cast to GridLength. That pattern looks like XAML attribute parsing written out by hand. It allocates a converter per line, hides typos until runtime, and buries intent. The Localize helper has a similar problem: it casts a new StringResources to IMarkupExtension just to call ProvideValue(null), then casts the result to string.

For the grid, GridLength already provides the direct forms. "Auto" maps to GridLength.Auto, "*" to GridLength.Star, and a plain number like "1" to new GridLength(1), which is an absolute length. That matches what the converter produces for a bare number, so the thin separator columns keep their width. I'll use those rather than caching a single converter, because caching would keep the string parsing. For localization I'll call ProvideValue on the StringResources instance directly. That works if StringResources exposes ProvideValue publicly rather than only through an explicit interface implementation. Other views and their Localize helpers use the same cast today, which says nothing either way, so I should confirm in the class itself. Dropping the interface cast may also leave a using directive unused, which still needs a look.

The same Localize and Title/Label calls appear in several sibling views, including the events page. I'll apply the same change everywhere so the style is uniform. A test, or at least a check, should confirm that the grid still has three Auto rows and the same column widths and types. It should also confirm that Localize returns the same string for a known key such as "TabBar_Events" as before.